In the AdvancedReport writers, if an error occurs before the database transaction has been started, the catch block tries to roll back a null transaction. That throws a NullReferenceException which hides the real error. The original exception should reach the caller instead.

Two catch blocks in this file call trans.Rollback() without a check and then rethrow the caught exception. An existing comment in the second block already notes the problem. If something fails before BeginTransaction assigns trans, for example opening the connection, then trans is still null. The Rollback call then throws a NullReferenceException, and that replaces the exception we meant to rethrow. Callers see a misleading null-reference error instead of the actual cause. The fix is to guard both Rollback calls with a null check and leave the rethrow as it is. I am also rewording the comment so it explains the guard instead of describing a bug.

The comment refers to "the other writers", so other classes probably use the same pattern and still need a look. The rethrow stays as "throw ex", which resets the stack trace. That is worth revisiting separately. A test should force a failure before BeginTransaction and check that the original exception type and message come out, not a NullReferenceException. It should also check that a failure after the transaction starts still rolls back.